The concrete section type values have been renamed across the project to Solid, Secant, Tangent and similar names. The model explorer's context menu still checks the old names, so it no longer builds. The rebar menu entries need to keep appearing for the same kinds of section as before, under the new names.

Right now the context-menu builder checks for RECTANGULAR, GENERAL and CIRCULAR. Any of the three gets one rebar entry bound to AddLeftRebarsCommand. Only RECTANGULAR labels it Ctx_AddLeftRebars, and the other two get the circular-rebars header. A second entry, Ctx_AddRightRebars, is offered only for RECTANGULAR. Those enum members no longer exist. The related view models already compare against Solid, Secant, Tangent, Offset, Tshape and None. So I map rectangular to Solid and the two circular kinds to Secant and Tangent. That matches how the wall element code pairs Secant and Tangent as interchangeable circular layouts and treats Solid as the rectangular case.

I rename only the enum members and leave the menu structure alone. The comments still describe the section shapes, so they stay correct. Offset and Tshape still get neither entry, which I think is intended, though it is worth a look. A test should check three things. Solid shows both left and right rebar entries. Secant and Tangent show a single entry with the circular header. Offset, Tshape and None show neither.